Running the older System Element Walker on a pipe system fails. Pipes have no duct flow direction parameter, so the walker crashes before its window opens when it reads that value, and the crash happens outside its error handling. A user who picks a pipe main should get the usual window, with the main walked along its connectors' flow and listed first. Duct systems, which do have a flow direction, should keep working exactly as they do now.

When the selected element has a duct flow direction parameter, the walker reads its string and searches it for SystemGlobalParameters.returnDirection to decide whether to walk in the Return direction. A comment there already warns that AsString can return null and that the resulting exception falls outside the try below. Further on, in two places, the walker builds a SystemElementsForm and passes eSelected.get_Parameter(RBS_DUCT_FLOW_DIRECTION_PARAM).AsString() straight in. For a pipe, get_Parameter probably returns null, so that call fails even though the null check skipped the earlier branch. Depending on the element, AsString may also come back null, and then the IndexOf call fails.

I want to guard each of these reads rather than wrap a wider try around them. Wrapping would hide the failure instead of letting the walk continue. In the first branch I check AsString for null before calling IndexOf, so a missing value simply leaves the direction at its default. For the first form I reuse the pFlowDirection I already have and pass null when it is missing. In the neutral-direction path near the BuildLineTree call I fetch the parameter once into a local and do the same. I still need to check that SystemElementsForm accepts a null flow-direction string without failing. The test expects the window to show, so it probably does, but I should confirm.

The test should drive ShowSelectedElementsSystem on a pipe main picked at a point. It should wait for the visible SystemElementsForm, then read treeViewIn and assert that the window appeared and that the first node's category is PipeCurves.